The component lifecycle tests never exercise a unit whose PreTest reports that it is not ready. The test unit always defers to the base PreTest, so nothing checks how the component handles the other ready states. Two cases need coverage. When PreTest asks to show a dialog and wait for manual action, the unit should be held and the message shown. When PreTest asks to show a dialog and start again, the message should be shown and the unit re-initialised. In neither case should anything reach the server until the unit is really ready.

Today the test unit's PreTest override only adds "Id.PreTest" to Manager.Log and returns MyBase.PreTest(). In the tests that exist, clicking cmdNext goes straight through to asking the server. There is no way to make PreTest return ShowDialogAndWaitForManualAction or ShowDialogAndStartAgain, so those branches of the lifecycle are never tested.

I want the test to script what PreTest returns, one value per call, without changing behaviour for other tests. A shared queue of ReadyState on the unit fits. PreTest dequeues while the queue has items and otherwise falls back to the base call. I make it Shared rather than an instance setting because the manager probably creates the unit instances itself, and the test has no clean handle to the instance before it runs. Shared state carries over between tests, so the test class constructor clears the queue, just as it already clears Manager.Log. Whether other test classes touch this unit in parallel still needs a look. An empty queue gives exactly today's behaviour, so the existing tests are not affected.

The new test starts in Manual timer mode and queues two states: a wait-for-manual-action state with the message "Save the workbook", then a start-again state with "The workbook was changed". The first cmdNext click should show only the first message, and the last log entry should still be "1.PreTest", which shows the unit was held with no TestComplete. The second click should add the second message. After skipping the earlier log entries, the log should read PreTest, TestComplete, PreInit, Init, InitComplete, ShowApplication, which shows the unit was closed and started again. Up to that point, nothing should have been asked of the server.

The third click finds the queue empty, so the base PreTest runs. The test should then see exactly one ask, with the first unit scoring 100. That pins down two things: the restarted unit behaves normally once it is ready, and the two earlier clicks did not leave behind a half-submitted result.